The table that maps each ColumnName value to its name breaks once a column value has an alias declared after it. Building it fails partway and leaves the table incomplete, or the value gets the alias's name instead of its own. Every column should keep its original name.

Today the table is built by walking Enum.GetValues over ColumnName and adding each value under cn.ToString(). When two members share a value, GetValues returns that value twice, so the second Add throws on a duplicate key. The catch swallows the error, and every column after that point is left out of s_ColumnNameName. Even without the throw, ToString on a value with several names does not promise which name it returns, so the value could come back under its alias. Looking names up with Enum.GetName has the same problem.

I will read the public static fields of the enum instead, because they carry each member's own name. I assume reflection gives them in declaration order, and I rely on that. The first name seen for a value wins, and later aliases are skipped with a ContainsKey check. Code that maps names back to values probably needs a look too. A test should check that an aliased value maps to its first-declared name and that every distinct value is present.